SimpleConditionFlexColor serialization fails when fewer than two separators are supplied, even though the colour needs the second one. Its equality comparer also hashes with the object's own hash. Equal conditions may therefore land in different hash buckets. Serialize and Deserialize should fail cleanly on too few separators, and equal conditions should hash alike.

Serialize calls base.Serialize and returns its result if that is empty. After that it writes the colour using Separators[1]. The existing comment says so, and it also says the base check only counts SeparatorsRequired. If that count is one, a single-element array passes the check and then indexing Separators[1] throws. Deserialize has the same gap after CheckSeparators. I'll add an explicit length check of at least two in both places. Serialize returns String.Empty on failure, which matches its empty-result convention, and Deserialize returns false. Raising SeparatorsRequired instead would probably affect the base class or other subclasses, so a local guard is less risky.

The comparer's GetHashCode calls obj.GetHashCode(). That agrees with Equals only if the type overrides it to match, as the comment in the bool comparer notes. I'll build the hash from ConditionOperator and Value instead, the same way the bool version is changing. I'm assuming Equals compares those two fields, and that needs a check. Tests should cover a one-separator array for both methods, and two equal but distinct instances producing the same hash.